The Home component no longer builds against the updated TV service and source API. Its enum members and constructors have been renamed or reshaped, so references such as Status.ACTIVE and Source.UNKNOWN fail to compile. This file needs to follow the new names without changing how the live TV tile behaves.

In the PIG setup, the MBR index is taken from the text after the slash in curSource. That happens only when the current source string contains the PIG's source type, contains a slash, and curSourceStatus equals Status.ACTIVE. Otherwise the MBR manager's current index is used. In the start-service lookup, the local source is initialised to Source.UNKNOWN before it is passed by ref to GetStartService. The upstream enums now use PascalCase names, which is why sibling files are moving ATV to Atv and DISPLAY_PORT to DisplayPort. ACTIVE and UNKNOWN are no longer available here.

I am mapping each old name to its counterpart: Status.ACTIVE becomes Status.Selected, and Source.UNKNOWN becomes Source.Undefined. I am not adding a compatibility shim, because callers across the component are being updated at the same time. The risk I need to settle is whether Selected really means what ACTIVE meant. If it does not, the slash-parsing branch will silently stop running and the code will fall back to the manager's index. A test should check that an active source string such as one with a slash suffix still yields the parsed MbrIndex. It should also check that GetStartService still fills in source when it succeeds.